The flying movement code in FlyAbility is cluttered. Several vectors are declared on one line and assigned on the next, and a collision check ends with an empty else branch that only returns. Tidy this up for readability without changing how flying or landing behaves.

In the per-frame movement code, movementForward, movementVertical and totalMovement are each declared without a value and then assigned within the next two lines. Nothing is read in between, so merging each declaration with its assignment gives the same result and is easier to follow. The forward vector already works this way. Further down, in the collision handling, there is an else branch after the block that sets animal.transform.up from collisionPoint and calls Deactivate, and that branch only does a bare return. It appears to sit at the end of the method, so returning does nothing that falling through would not do, and I can drop it.

This is purely a cleanup, so I am leaving the math, Deactivate, and the speed lerp alone. I should confirm that no statement follows the removed else inside the enclosing method, because only then is dropping the return behaviour-neutral. No new test logic is needed. Any existing flight and landing checks should pass unchanged, and a quick play-test of takeoff, steering and landing should look the same as before.